The depth sort for sprites in Stage1 goes wrong when one sprite's Y position changes enough in a single frame to pass more than one other sprite. For example, a walker that moves up past two sprites ahead of it in the list can be left between them, so it is drawn on the wrong layer. Any sprite should reach its correct place in one update, however many sprites it passes.

The loop walks the sortSprites linked list and compares each node with the one before it. When a node's posY is lower than its predecessor's, the node is removed and put back in front of that predecessor. The trouble is what happens next. The code moves sortSpriteNode to the moved node's new Previous, so the next comparison is between two other sprites, not between the moved node and its new neighbour. It also records the moved node itself in sortSpriteNodeLast, which is the resume point. And when the node lands in second place, the First.Next check sends the walk forward without comparing it to the head. Because of this, a sprite that has to pass two or more others does not finish in its correct position.

My fix keeps sortSpriteNode on the moved node, so it is compared again with its new predecessor and keeps sinking until it is in order. Besides the node being in order, only reaching First should end the backward walk. The resume point should be sortSpriteNodePrevious, the node that took the sinking node's old slot, so the forward walk picks up where it left off. Equal posY still counts as in order, so there is no endless swapping. The test should move the last walker up past two sprites but not a third, then check the full layerDepth order after one update.